The avatar equipment code stores the avatar's original body bone, which is hidden and moved under a loaded 套装 (suit), in a public field named `aa`. The wings branch also uses a local called `aa` for the fx animation object it creates. The two are unrelated, and the name says nothing about either one. Anyone reading or touching the suit-swap logic has to work out what `aa` holds. The public field should get a descriptive name, `OriginalBodyBone`, that callers can use. The wing local should also read clearly. Behaviour must stay the same.

When a suit loads, the code finds the avatar's body bone by `AvatarExtension.BoneRoot["Body"]` and keeps it in the public field `aa`. It reparents the suit's own body bone `Yo` under `Avatar.Transform` and points the hand, foot and skirt roots into `Yo`. Then it deactivates the stored bone and parents it under `loadedEquip`. Further down, in the wings branch, a local `GameObject aa` is created as "fx_animation", given an `Animator` that copies the wings FX controller, and parented to the avatar. That local hides the field inside that block, which makes the code easier to misread.

I'm renaming the field to `OriginalBodyBone`, which matches its existing doc comment about holding the original body bone. I'm renaming the wing local to `wingAnimation`. I'm doing a pure rename and not restructuring how the bone is stashed, because the aim is clarity with no change in behaviour. The assignment, `SetActive(false)`, the reparent and the `ReplaceEquipAnimation` call keep their order.

The field is public, so other code may read `aa` to restore or destroy the original bone when a suit unloads. Inspector-serialized data may also refer to it. I need to search the project for uses of the member and update them. If it is serialized on a prefab or scene, the stored value would be lost under the new name. It is assigned at runtime, so that probably doesn't matter, but I should check. Nothing new needs testing beyond confirming the project compiles and that loading a suit still hides and reparents the original body bone.